The console host can start the game and step through menus, but it cannot play. It has no gameplay scene and no way to tap the board or print it. There is no way to press the device's back button. The version manager is never created at boot. Booting a second time inside the same process carries over engine state and the game's static fields from the first run, so tests that boot repeatedly interfere with each other. What is wanted: playable local games from the host, a back command, and every boot starting from a clean world, as a fresh process would.

Today Main walks up from the program's base directory until it finds a folder holding 002_LorvaTor. It then boots with 002_LorvaTor/data, and with the save folder next to that root unless an argument is given. Boot sets the persistent path, the log sink and the Assets. It registers a "Boot" scene that instantiates NetworkChecker and OnitamaApplicationManager, then loads it. The command loop knows wait, screens, click and type, but nothing for the board or the back key.

Tests will want to find the data folder the same way Main does, so I am pulling the directory walk out into a public DataFolder. Main then derives the default save folder from it, two levels up and then "save", which lands at the same place as before. I keep the null check in the loop as it is. If no 002_LorvaTor folder is ever found, Path.Combine will still fail on a null root. That is the same behaviour as now, and I am not widening the change for it.

The main problem is repeated boots. Boot will call Engine.Reset first. The engine alone is not enough, because the game keeps state in statics, singletons above all, and those survive from one boot to the next. I considered resetting known singletons by hand, but that list would go stale. Instead I reflect over the game assembly, the one holding OnitamaApplicationManager. For each type and every base type it has, I set non-literal, non-readonly static fields to their default and then run the type initializer again. Generic singleton bases such as a Singleton<T> closed over a game type have their own static slots, so they must be included. Open generic definitions have to be skipped, and I only touch types from this assembly so framework statics stay untouched. Readonly statics keep their values, since SetValue on them is unreliable and they are usually immutable tables. Invoking TypeInitializer after zeroing reproduces first-load values. The order between types does not matter, because each type's fields are reset before its own initializer runs.

Next is gameplay. The game loads a scene by name, and the host has to provide it. That belongs in a separate Gameplay class, which Boot calls with Gameplay.Register(Assets) once the Assets exist. It registers the scene and completes prefabs whose parts the data files cannot express. The Assets loader also needs to handle inline child objects under a prefab component, and properties on engine components, so the pieces Register builds attach correctly. Boot also has to instantiate VersionManager between NetworkChecker and OnitamaApplicationManager, because the game expects it to be present.

New commands: "back" sets Escape down, ticks one FRAME_TIME, releases the key, and prints "pressed back". The game reads the device back button as Escape, and one frame is enough for it to register a key-down. "tap x y" forwards to Gameplay.Tap, and "board" prints the board through Gameplay.PrintBoard.

Tests should boot twice in one process and check that the second run matches the first: the same screens and no singleton left over from the first run. They should check that "back" from a sub-screen returns to the previous one. They should also play a local game against the AI with tap and board to confirm the scene loads and pawns move. DataFolder should resolve from the test binary's location as well.